When a GLS SOAP call fails with a fault code that is missing from the GLS error dictionary, the settings form throws a lookup exception instead of telling the user what went wrong. Any GLS fault should show a readable error message.

Right now the SoapException handler for GLS sets vrcOnlyCloseForm and then indexes ErrorDictionary directly with soapException.Code.Name. If GLS returns a fault code that the dictionary doesn't contain, the indexer throws KeyNotFoundException inside the catch block. The real fault is lost, and the user probably sees an unhandled exception. The lookup assumes the dictionary covers every code GLS can send, which won't hold as GLS adds or changes codes.

I'll build the dictionary once into a local and check ContainsKey before indexing. When the key is missing, I'll show soapException.Message, which is the service's own text and more useful than a generic string. TryGetValue would work equally well. vrcOnlyCloseForm is still set before the message. A test should throw a SoapException with an unknown code name and check that the raw message is shown. It should also check that a known code still maps to its dictionary text.